The bag window registers and unregisters its network reply handlers (sell prop, sell parts, sell equip, use prop, synthesize prop) with bare integer message IDs such as 104002 and 104011. Nothing in those lines says which reply each number means. A typo or a renumbered protocol message would silently bind the wrong handler. The same numbers are repeated across other windows, and at least one of them is written in hex. These registrations should name the protocol message they listen for, so that the register and unregister pairs are readable and checkable against the protocol definitions.

Today the bag window subscribes in its setup path and unsubscribes in its teardown path with raw numbers. 104002, 104011 and 104009 all go to SellPropBack, which the comment says shows the pending sell reward. 104006 goes to UsePropBack and 104004 goes to SynthesisPropBack. The only way to know that 104011 is the parts-sale reply is to look it up elsewhere. The register and unregister blocks have to match number-for-number, or a handler lingers after the window closes. With literals, a mismatch between the two blocks is easy to miss in review.

The protocol already has a message-type enum, CType, with named server replies. So I want each literal replaced by the matching member cast to int: SSaleProp, SSaleParts, SSaleEquip, SUseProp and SSynthesisProp. I'm keeping the cast instead of adding an enum overload to NetWorkEventMgr. That overload would touch the event manager's API and every caller. The cast is local, and it keeps the int-keyed dispatch exactly as it is. I'm also not introducing private const ints in the class, because that would just move the magic numbers and could drift from the protocol enum. The main thing to get right is that each enum value equals the literal it replaces. I need to confirm in the CType definition that SSaleProp is 104002, SSaleParts is 104011, SSaleEquip is 104009, SUseProp is 104006 and SSynthesisProp is 104004. If any differs, this becomes a behaviour change instead of a rename.

The same cleanup belongs wherever these registrations appear. UI_ItemUse wires 104006, 104002 and 104011 to CloseUI. UI_Temple uses 128006 for the sacrifice reward. UI_Barrack uses 107010 for selection. UIProduceMessage uses the hex value 0x1f7ee for the make report. Each should get its CType name (SUseProp, SSaleProp, SSaleParts, SSacrifice, SSelection, SGetMake), applied to both the register and unregister calls so the pairs stay symmetric. The hex one especially needs its value checked against SGetMake.

For verification, a test should pin the numeric value of each CType member used here to the old literal. Behaviourally, opening the bag and selling, using or synthesizing an item should still invoke the same callback once. After the window is destroyed, those replies should no longer reach it. Closing and reopening should not stack duplicate handlers, which confirms the unregister calls still match the registrations.